The new-skill panel is hard to follow because its private helpers have names that say little about what they do. One advances to the next learned skill, another shows it, another fills in the skill info, and a predicate checks whether an equipped skill is from before this batch. Parameter names are unclear, and the four-skill limit appears as a bare literal in several places. I want these renamed to describe their purpose and the limit tied to the project's shared maximum, with the panel's behaviour exactly as it is now.

Today the panel moves through learned skills with `Judge`. It resets the selection and increments `currentSkillIndex`. When a batch is finished it moves on to the next creature and clears `oldSkillList`, or it calls `ClosePanel`. Otherwise it starts the `AgainShow2` coroutine. `AgainShow2` appends the skill just shown to `oldSkillList` while that list has fewer than 4 entries, then goes on to show the next skill. `ShowInfo2` fills the description labels. `SelectOldSkill` returns true when a hashId is not among this batch's learned skills, which is the opposite of what its name suggests. `LoadEquipSkill` takes a parameter named `sSData`, which is in fact the new skill being offered. The limit of 4 appears three times: in `AgainShow2`, in `LoadEquipSkill`, and in the replace-mode check `currentPokeEquipCount >= 4`.

Nothing here is a functional bug. The problem is readability. The three confirm/cancel handlers all end by calling `Judge`, and a reader has to open it to learn that it means "next skill". The "2" suffixes suggest earlier versions that no longer exist. I will rename `Judge` to `NextSkill`, `AgainShow2` to `ShowNextSkill`, `ShowInfo2` to `ShowSkillInfo`, `SelectOldSkill` to `IsOldSkill`, and `sSData` to `newSkill`. The doc comment on `LoadEquipSkill` mentions `AgainShow2` by name, so it has to follow the rename.

For the literal 4 I could add a local constant in this class. The project probably already has a maximum on `PokemonData`, though, and this change touches no other file, so I will use `PokemonData.MaxSkills` directly and keep one source of truth. Before relying on it I need to confirm it exists, is accessible from here, and equals 4. If it is anything else, the `<` checks on `oldSkillList.Count` and the `>=` check for replace mode would change when the panel switches between OK and replace mode. That would break the point of the change. The comparison operators themselves stay exactly as they are.

The renamed methods are private, and the coroutines are started with method calls rather than strings, so the compiler catches every direct caller. What it cannot catch is string-based references. I still need to search for `"Judge"` or `"AgainShow2"` in Invoke, SendMessage, or StartCoroutine calls. I also need to check for any NGUI event delegate on a prefab that binds by method name, because those would fail silently at runtime. The button handlers that call `Judge` keep their own names, so inspector bindings to them should be unaffected.

I am deliberately not changing behaviour that looks odd. The comments note that `isFullEquipSkill` reflects only the last row. Rows matching the new skill are hidden with a null skill. `oldSkillList` only grows while it is below the limit. All of that stays as it is. Renaming `SelectOldSkill` to `IsOldSkill` fits its existing true-when-not-in-batch meaning, so its caller in `GetOldSkillList` reads correctly without any inversion.

A test, or a manual pass, should pin down that the behaviour is identical. Take the documented example: equipped A, B, E with E learned now. It should show rows A and B with a count of 2 and enter OK mode. A creature with four old equipped skills should enter replace mode with the first row preselected. A multi-skill batch should still see earlier skills from that batch added to `oldSkillList` until it reaches the limit. The last skill of the last creature should close the panel, and moving to a second creature should rebuild `oldSkillList` from scratch.